The time-duration helper that combines two decimal values with a math operator needs its operator handling reorganised, with subtraction as an explicit first check. Its results must not change: add, subtract and multiply work as today, and division by zero still gives 0.

Today ManageTimeDuration switches directly on the CEnumerator.MathOperator value. Add, Subtract and Multiply each have a case, and every other value falls to the default branch, which divides and returns 0 when dSecond is zero. I want Subtract handled by an early return, then the remaining operators matched by their member name from Enum.GetName, so the dispatch follows the names Add and Multiply rather than the underlying numeric values. Any value that matches neither name still reaches the same default division branch.

The edge cases are about names. A value not defined in the enum makes Enum.GetName return null, which drops into the default branch, the same as the old switch. If two members share one numeric value, GetName might return a different name than expected, so the enum definition still needs a look. The string labels must match the member names exactly. Tests should cover all four operators, division by zero returning 0, and an undefined cast value falling to division.